Every time these Glide designer controls repaint, their paint code creates new GDI+ pens, brushes and string formats and never releases them. This covers the button-style body and its tint and text, the list's header, row and scrollbar fills, and the radio button's circle. The objects linger until the finalizer runs, so a designer surface that repaints often, such as while dragging, resizing or changing focus, builds up GDI handles and can degrade or fail. Painting should release every drawing object it creates once drawing is done, and what appears on screen must stay exactly the same.

Each paint routine in this file builds its drawing objects inline. The button-like control creates pen_o, pen_i, brush_o and brush_i for its body and outline, creates a fresh SolidBrush from _tintAmount and _tint for the tint overlay, and creates another SolidBrush from _foreColor inside the DrawString call, along with a StringFormat. The list control allocates brush_i1 and brush_i2 for alternating rows, plus throwaway SolidBrushes for HeadersBackColor and ScrollbarBackColor. The radio control passes a LinearGradientBrush for its background, and a SolidBrush and a Pen for its circle, straight into the Graphics calls. None of these objects is disposed. They wrap native GDI+ handles, so each repaint leaks handles until finalization catches up.

The fix is to make every object created in a paint pass short-lived. Where an object is constructed inline as an argument, I pull it into a using statement that wraps the single Graphics call. That keeps the scope tight and also releases the object if the call throws. Where the code already declares named locals and uses them across several calls, as with pen_o, pen_i, brush_o and brush_i, I add plain Dispose calls right after their last use. Restructuring those blocks into nested usings would move more code than this cleanup needs. A using around each of them would also protect against an exception part-way through, so I'll keep that option in mind if these blocks are reworked later. The StringFormat gets the same treatment: it is disposed right after DrawString.

The list control needs some care. The local named brush is only an alias that switches between brush_i1 and brush_i2 inside the row loop. I must dispose the two originals after the loop and never dispose brush, or one object would be disposed twice while the other leaks. The header brush is needed only for the single header fill before the loop, so a using around that call is enough.

Conditional allocations stay conditional. The tint brush is created only when _tintAmount is not zero, and the scrollbar brush only when ShowScrollbar is true and ScrollbarWidth is greater than zero. With the using placed inside each if, nothing is allocated when the branch is skipped. The stock Pens.Orange used for the focus border belongs to the framework and must not be disposed, so I leave those calls alone. Geometry, colours and draw order all stay as they are, so the rendered output should not change.

The same pattern runs through the sibling controls in this namespace. The label's background and text brushes, the password box and text box text brushes and formats, and the dropdown's border pen, gradient brush and text brush all need the same handling. So does the control that draws "Pending GHI Response" with a StringFormat it never disposes, so that one gets a Dispose call too. I'll update all of them together so the paint code is consistent.

For testing, a pixel comparison of each control rendered to a bitmap before and after the fix should confirm the output is unchanged. This should include the tint at zero and non-zero amounts, the scrollbar shown and hidden, and the radio button checked and unchecked. To cover the leak itself, a test can invalidate and repaint a control many times in a loop and check that the process's GDI object count stays flat rather than growing with the number of repaints.